When a character first appears, its shadow projector uses the bare base size and ignores the current shadow softness. Only a later softness change widens it, so blurred edges can clip and the size jumps. The projector should start already widened by the stored softness.

Today `ShadowProjectorTool.InitOrthographicSize` calls `CaculateOrthographicSize` and writes `caculatedOrthographicSize` straight into the `Projector`. Its own comment says this is the base size with no softness widening. `ChangeShadowSoftness` does apply the widening, but it only runs when softness changes. So a freshly spawned character gets a projector that is too small for its blur until someone touches the softness control. I'll have initialization call `ChangeShadowSoftness(shadowSoftness)` after computing the base size, rather than copying the widening formula into a second place where it could drift. I still need to check that `ChangeShadowSoftness` does nothing extra on first call that would surprise the shadow renderer. With zero blur the result should match the old base size.

In `LightTests` I'll pin this down right after `StartWithCharacter`, before the existing intensity checks read `projector.orthographicSize`. After running "wait 1", the size should equal the character's `GetMaxScaleSide` times 0.71, times (1 + `blurSize` / 2), to three decimals. That factor is the 1 + 3·blur/6 widening. The 0.71 probably comes from the base calculation and is worth confirming against `CaculateOrthographicSize`.